Tests cannot simply press an ordinary button on a dialog, such as the buttons on Scramble's start-up registration screen, the way a tap does. Also, when the UI stalls, the timeout names open forms only by caption, which can be blank or ambiguous, so it is hard to see which form is stuck.

The helper that waits for the UI throws a TimeoutException after 90 seconds. The message lists each open form as its Text plus message(f). Captions are often empty or shared between dialogs. A form that is open but hidden looks the same as one on screen. I'll report each form's full type name and its Visible flag instead, keeping message(f), so a stuck test shows exactly which window class is left over and whether the user could even see it.

For the new Scramble tests I need an extension, click, on Button. The code already suggests PerformClick, but that probably does nothing unless the button can be selected, which is not guaranteed while a dialog is being driven from a test. So I'll route click through the existing raise helper and invoke the protected OnClick, the same way the other simulated events work. This path probably skips the Enabled check that a real tap would hit, and a test should keep that in mind. The registration test should pin this down by pressing register twice and then trial, and checking the messages and log that result.